In the download detail page's content builder, the two local variables that hold the request's Traid and Mid values are called flag0 and flag2. The names say nothing about what they hold, and the gap in numbering hints at a flag1 that does not exist. Rename them so the code is easier to read and maintain, with no change to how the page behaves.

BuildContent starts two strings at "0". If the Traid or Mid request parameter is present and bjpub.IsNumeric accepts it, the value is passed through bjpub.ReplaceString and stored. Both values are then concatenated into the select against bsv_Train_Browse_DownloadDetail and passed, Traid first and Mid second, to bjtra.Train_Browse_DownloadDetail. The only problem is readability: flag0 and flag2 force a reader to look back at the parameter checks to learn what each one is. I am renaming them to traid and mid so they match the request keys and the column names in the query. Both are locals, so every use sits inside this method and nothing else in the project needs to change.

This is purely a rename. The defaults, the validation, the query text and the argument order stay exactly as they are. The one thing to get right is the order of the arguments to Train_Browse_DownloadDetail, which must stay traid then mid, because swapping them would compile without error. To check, the page should show the same detail as before for valid Traid and Mid values, and should behave the same as before when either parameter is missing or not numeric, in which case it falls back to "0".